Each time a pay table slot is refreshed, it adds another copy of the symbol prefab under its symbol holder and never removes the earlier ones. Repeated refreshes pile up duplicate symbols, which leak objects and can show overlapping visuals. Each slot should show exactly one current symbol.

Right now `Refresh` on `PayTableSlot` instantiates `_symbolPrefab` and parents it to `symbolHolder.transform`. It never keeps a reference to that object and never destroys the previous one. So every refresh leaves the old symbol in place under the holder, which matches the current doc comment that says earlier copies are not removed. I want the slot to remember the instance it creates, destroy it on the next call, and only then instantiate the new one. The doc comment should also change to say the new copy replaces the one from the previous call.

I could instead clear every child of `symbolHolder`. But the holder might contain other children set up in the editor, so I'd rather track only what this slot itself created. The first call has no previous instance, so the destroy step must be guarded by a null check. `Destroy` is deferred until the end of the frame, so for that frame the old and new objects exist together. That is acceptable here. A test should call `Refresh` several times and confirm that only one symbol instance remains under the holder after the frame ends.